Order record (.AUF) files that sit next to their data file are currently picked up by processing as if they were files of their own. They belong to the data file and should travel with it, not be processed on their own. Processing should skip them.

Right now IgnoriereDateityp skips only two kinds of file: anything found in the input folder for encrypted files, and anything whose DateiTyp is Unbekannt. An order record, typed DakotaConstant.FileType.AuftragsSatzDateiDerNutzdatenDatei, gets through that check and is handled like an independent file. It is really the companion of a data file. The encryption step now copies the plaintext's .AUF next to the encrypted file and then deletes it. Because of that, handling the order record as a file of its own would mean working on something that moves together with its data file. I am adding that file type to the skip condition. I keep err empty because skipping is not an error, and I do not give the order record its own branch, since the data file's processing already handles it.

Some other places still need a look. Whatever code routes the .AUF with its data file has to keep working even though the order record is never handled as a primary file. The backup handling should probably keep the .SICH.AUF copy mentioned in the encryption comment. A test should check that IgnoriereDateityp returns true for an order-record file in a normal input folder, and that data files are still not skipped.